In the event-fetching listener, the list that collects results across events is named `list2`, which says nothing about what it holds. Give it a name that reflects its contents so the method is easier to read and maintain. Behaviour must not change.

The method deserializes an `EventResponse`. When `Data` is non-null and non-empty, it loops over each event and builds a batch of dictionaries per event. Each batch goes into a `List<IDictionary<string, object>>` called `list2`, which the method returns. A failure on one event is logged as a warning and the loop continues. The name `list2` hints at an earlier list that no longer exists and hides what the accumulated rows are. Since they are the check-in records gathered from all events, I am renaming it to `checkIns`. This matches the meaningful names being given to `flag`, `text` and `result2` in the view models.

This is a local rename only. It touches the declaration, the `AddRange(objs)` call and the `return`. The type, the per-event error handling and the return value stay the same. Nothing outside the method refers to the local, so no other code needs to change. There is no new behaviour to test, but a test that checks rows from several events are combined, and that a failing event is skipped, should still pass unchanged.